Two things go wrong during a wipe. First, every pass seeks the stream back to the drive's start when the count is 0, including the first pass, where the stream is already there. A drive that cannot seek, such as a pipe, probably fails at the very first write. Only later passes and retries after a bad verify should seek. Second, if the user presses Abort while the progress display is updating, the abort status can be overwritten by "Wiping in Progress…" or "Wipe Number N in Progress…". An abort should stay on screen.

Both write loops reposition the stream when count is 0 or after a bad sector. In the verify loop both streams move; in the plain loop only the one does. A pass that starts with count at 0 was taken to mean "go back to the start". On the first pass that seek does nothing useful, because the stream has just been opened at offset 0. It is still a seek call, and a stream that does not support seeking would probably throw there. I'll keep the count == 0 branch but also require wipeCount > 0, so only passes after the first rewind. The bad-sector branches (badSectorVerify and firstSectorAfterBad) keep seeking as they do now. I'm not dropping the count == 0 rewind entirely, because passes after the first need it. The comments change to say "a pass after the first". I still need to check that wipeCount really is 0 throughout the first pass and is incremented before the next one begins.

In the progress update, status.Text is set to the in-progress wording only near the end, after the megabyte, time and remaining-time fields. The only guard is the earlier !abortPushed check. An abort pressed from the window between that check and the status write therefore gets its status text replaced. Moving the status assignment to right after the check makes that window as small as I can get it without adding locking. The text itself stays the same for single and multiple wipes, with and without verify. It does not close the race fully, and the comment should say only what it does.

Tests should pin down that a wipe runs on a drive that cannot seek and stays at its first write until that write is read. That is what the helper that turns a drive into an unread pipe is for. Tests should also check that after an abort mid-wipe the status shows the abort, not an in-progress message. Multi-pass wipes still have to rewrite from the start on each pass.